Error and result codes in our CTI logs (blind transfer, park, answer, dial, drop, conference, forwarding and others) are formatted with a radix borrowed from the function-LED count constant. They should always be written in hexadecimal, whatever the LED count is. Several messages already say "0x", and a future LED change must not break or garble logging.

Right now every one of these log calls does Convert.ToString(code, MAX_FUNC_LEDS). The constant names how many function LEDs a device has, not a number base. Convert.ToString only accepts bases 2, 8, 10 or 16, so the constant probably happens to equal 16 today, and the output comes out as hex by coincidence. If anyone changes the LED count, these calls either print in a different base or throw an ArgumentException inside the error path. Messages such as "Answer failed: 0x" or "CompleteTransfer Error: 0x" show that hex is what we mean.

I will pass the literal base 16 at each call site. That gives exactly the output we have now: lowercase digits, and two's-complement text for negative codes such as replyPending or err. I could switch to ToString("X") instead, but that would make the digits uppercase. I could also add a radix constant, but a literal 16 is clearer.

This pattern is in several device classes, so I need to search the whole project for every radix use of MAX_FUNC_LEDS. Any uses that are left should be about LEDs only. A test should check two things: a negative error code logs as lowercase hex, and changing the LED constant does not change that output.